The remote configure view does not load its state when it appears, and it never shows progress while a remote host is being updated. Users open the view and see stale or empty data, with no sign of an update in flight. The view should load its contents each time it is shown and display host-update progress live.

Right now `RemoteConfigureView` hooks only `DetachedFromVisualTree`, where it fires `EndOwnersAsync`. Nothing happens on attach. So the view never refreshes itself when it is shown, and it never listens to `Control.HostProgressed`, which means progress events from the `RemoteControl` reach nothing in the UI. I want attach and detach to mirror each other. On `AttachedToVisualTree` I subscribe to `HostProgressed` and start `RefreshAsync`. On detach I unsubscribe and then end the owners as before. Subscribing in the constructor instead would leak the handler and keep updating a view that is no longer visible. Tying the subscription to the visual tree also handles the view being reattached more than once.

Progress probably arrives off the UI thread, so the handler posts `ShowProgress` through `Dispatcher.UIThread`. A named method is needed so the same delegate can be removed. A test should check that progress reaches the view only while it is attached and that each attach triggers a refresh.